In the wild-card tie-breaker ordering screen, disabled tie-breakers cannot be switched on reliably, and the saved order can come out wrong. Typing a position next to a disabled tie-breaker seems to be ignored or lands on the wrong one. A disabled entry can also overwrite an active one, depending on which numbers are in use. Each row's box should control that row's own tie-breaker. Active rows should be numbered by their place in the current order. Clicking Order with no edits should leave the order as it is. The division tie-breaker screen has the same fault and needs the same fix.

Right now the first loop walks positions i where mTB(i) > 0. It shows i in the box, sets the tag to i, and fills mText(i) with i and mTags(i) with mTB(i). The second loop walks tie-breaker numbers i that are not marked in t(). It fills mText(i) with a blank and mTags(i) with i, but sets the tag to 0. So the two loops index the same arrays with different meanings, a position in one and a tie-breaker id in the other. A disabled tie-breaker with id 1 overwrites the slot for the active row at position 1. Every disabled box also carries tag 0, so TBWC_Changed probably routes all their edits into one shared slot rather than each row's own entry. If mTB has gaps, the active rows also show numbers that skip.

The cure is one running row counter for both loops, which cnt already is. It just gets incremented at the end and is never used as the index. I move the increment to the start of each row and use cnt for the box text, the tag, mText and mTags. Each row then owns exactly one slot, and the active rows show 1, 2, 3 in order. I could try to keep position-based indices and shift the disabled rows past the highest position, but with gaps that leaves holes in the arrays, and a single counter is simpler. I assume each tie-breaker id appears at most once in mTB, so cnt tops out at mNoTBs. I still need to check that mText and mTags are sized for that and that the Order handler reads entries 1 to cnt.

The division screen builds its rows the same way, using k, mUsed and TBDiv_Changed, so I make the same change there. A test should disable a tie-breaker whose id equals an active row's position, then type a position into it, and confirm the right tie-breaker is enabled and the others keep their order. It should also click Order with no edits, including when mTB has gaps, and check that the order is unchanged.